The kit-keeper advice in the Nav module no longer fits the device and complex-state enums it is compiled against. These now use On for the working complex state and Kit1/Kit2 for the active kit. The advice logic should build and behave as before under those names, so that Kit1 advises A and Kit2 advises B.

Today the advice method returns SwitchOff unless CP.ComplexState.Value.Value equals eComplexState.Work. It then maps CP.ActiveKit Left to SwitchToA and Right to SwitchToB, and anything else falls back to SwitchOff. The enums it depends on now name the working complex state On and the kits Kit1 and Kit2, so the old members no longer line up. Code elsewhere already compares ActiveKit against Kit1 and Kit2, and a related Nav check moves from Work to On in the same way. I mean to swap the names one for one and keep the same three branches and the same fallback. I do not want to add a translation layer, because the meaning is unchanged.

The comment still talks about Left and Right, so I'll reword it to say Kit1 and Kit2, or at least check that it still reads correctly. Any other uses of Work, Left or Right in this project probably need the same rename. A test should pin three cases: a non-On complex state gives SwitchOff, Kit1 gives SwitchToA and Kit2 gives SwitchToB. It should also check that any other ActiveKit value, such as None, still gives SwitchOff.